The Connect4 event never starts for a player on its own once it opens to all. The shared active-for-all state no longer starts events each frame, so the Connect4 event has to start itself once the player is eligible. Otherwise players never enter it.

The generic EventV2ActiveForAllState used to implement IStateMachineStateUpdate, and its Update called StartEventIfEligible every frame. That hook is being dropped, so the state now only exposes StartEventIfEligible and calls nothing by itself. Connect4EventV2Manager.Update runs base.Update and then checks the end timestamp. Nothing in it starts the event, so a Connect4 machine sitting in Connect4EventV2ActiveForAllState would stay there until the end time and then end.

My fix is in the manager's Update, after base.Update and before the end-time check. When the current state is Connect4EventV2ActiveForAllState, I call its StartEventIfEligible. I also note in the class summary that the event starts on its own once it is open to all. Other event types that relied on the old per-frame hook, such as crafting, probably need the same call, and that still needs a look.

A test should pin down that a Connect4 machine in the active-for-all state with an eligible player moves to the started state on an Update. It should stay put when the player is not eligible. The end-time check should still fire afterwards in the same Update.